The system context diagram window view model still asks for the narrow "Diagnostics" command kind, while other view models are moving to a smaller, general set of command categories. It should declare the general category so that it stays consistent with the rest of the components.

Right now SystemContextDiagramWindowModel, a DiagramViewModel, has a ViewModelCommandSettings attribute whose value is SupportedExtendedViewModelCommandKind.Diagnostics, wrapped in an extra pair of parentheses. Other view models are being moved off their fine-grained kinds (Rename, Tree, Diagram, Delete, Clipboard, Edit, the link-waypoint kinds) onto Generic. The deviation-related ones (DenyDeviation, ShowDevianceDetails) go to Dynamic instead. This model's Diagnostics kind has to follow, or it is left as the odd one out. It probably won't build either, if those specific members are later dropped from the enum.

Diagnostics has nothing to do with deviation handling, so I map it to Generic rather than Dynamic. Where a model combines several flags, that combination turns into Generic | Generic. Here there is only one value, so this class needs just the single swap, and the extra parentheses can stay because they are harmless. I still need to check how the framework reads this attribute, to be sure a diagram window marked Generic still gets the commands it needs. A test should read the attribute on SystemContextDiagramWindowModel by reflection and assert that it reports Generic.